In the SMS info settings dialog, the multiline field that comes right after Password is labelled "شماره ارسال کننده پیام" (sender number), but it actually takes the provider's private API key. Operators get misled, and the required-field error repeats the wrong name. It should read "کلید خصوصی API" everywhere.

In the SMS info DTOs, the property after Password has a wrong Display name. It is a required multiline field with a MaxLength of 200, which suits a long API key, not a phone number. The same wrong label appears in two classes in this file, probably the create and edit models, so both forms and both validation summaries show it. The Required message builds its text from {0}, so the error comes out as "لطفا شماره ارسال کننده پیام را وارد کنید". I only change the Display name in both places. DataType, Required and MaxLength stay as they are, and I leave the property name alone, which avoids touching the binding or the API contract.

Because the message depends on the Display name, the settings test that submits an empty SMS info form has to change. It should check that the validation errors contain "لطفا کلید خصوصی API را وارد کنید", and that the dialog stays open with nothing saved to the SmsInfos table. Any other place that hard-codes the old label in the settings pages or in other tests probably still needs a look.